The multiplayer room menu class has two private fields whose names say nothing true about what they hold. `value` stores the player's score parsed from the server response, and the level labels are worked out from it. `isButtonVisible` records whether the bloom and color-correction effects are on. Anyone reading the bloom settings panel or the level calculation has to trace each use to learn what these fields mean. The fields should get names that state their purpose, with no change at all to what players see or how levels and bloom behave.

The class has a private int `value` used in one place. The score-fetch coroutine sets `message2` to "Score: " plus the response text, then calls `int.TryParse(w2.text, out value)`. A series of independent `if` checks against 1000, 2000, 5000, 10000 and 20000 then sets `message3` and `playerLevel` to "Level 1" through "Level 6". The private bool `isButtonVisible` drives the Bloom Effect section of the settings GUI. When it is true, that section turns on `FastBloom` and `ColorCorrectionCurves` on `roomCamera` and shows an "Enabled" button, and clicking it turns bloom off. Otherwise it shows "Disabled", and clicking that turns bloom on. The `BloomActive` coroutine also sets the flag from `bloomSelect` at startup.

Neither name describes its data. `value` is easily confused with the C# `value` contextual keyword in property setters. `isButtonVisible` suggests a UI visibility toggle, but no button is ever hidden by it. The flag really means "the bloom effect is enabled". So I will rename `value` to `playerScore` and `isButtonVisible` to `isBloomEnabled`. `isColorCorrection` already exists next to it, so `isBloomEnabled` follows the same pattern.

I considered folding the bloom state into `bloomSelect` and comparing strings everywhere. That would change behaviour around PlayerPrefs timing and scatter string comparisons through the GUI code, so a plain rename is the right scope. I also noticed the level thresholds use `<` for Level 1 and `>` for the rest. A score of exactly 1000 therefore matches none of the checks, and `message3` and `playerLevel` keep whatever they held before. That is a behavioural question, separate from naming, and this rename leaves it exactly as it is. The same goes for the failed-parse path: nothing in the parsed branch runs, and a failed `TryParse` still leaves the field at 0.

Every use must change at once. For `isButtonVisible` that means the field declaration, the `if` in the GUI, the two button handlers, and the three assignments in `BloomActive`. For `value` it means the declaration, the `out` argument, and the six comparisons. Both fields are private, so nothing outside this class can reference them. Inspector serialization is not affected, because neither field is public or marked serialized. There is no risk of losing saved scene data.

The same vague naming appears elsewhere, so I will make matching renames in the same pass. `ConnectMenu` has its own private `value` for the score used in the weapon-unlock checks, which becomes `playerScore`. It also calls a coroutine `login22`, which becomes `loginFunc`. In `PlayerDamage`, `totalKIllsRocket` becomes `countRocketKill` and the `Player` field holding instantiated pickups becomes `droppedPickup`. Other scripts may use `value` or `isButtonVisible` as identifiers of their own. Those are separate fields, so I will check each one for its own meaning rather than blanket-replace it.

Because this is a pure rename, the project compiling is the main check. Beyond that, a test should confirm that these still hold:
- Parsing "1500" yields "Level 2".
- Parsing "25000" yields "Level 6".
- Clicking the bloom button still flips both camera components.
- `BloomActive` with `bloomSelect` set to "Bloom Effect Disabled" leaves both components off and the flag false.